The store tests, like the other test suites, still carry job codes from an old work plan. The header comment lists "jobs S1-S4, A1, P1, P2", and every test name starts with a prefix such as S1_, S4_, A1_ or P2_. Those codes point at a plan that readers of the tests no longer have, so they add nothing and make the names longer. The header and the test names should describe only what is being tested, and the other test files should follow the same convention.

Each test method in StoreTests begins with a job code: S1_BillingStartsOnce…, S2_EveryBuyButtonIsDeclined…, S3_RestoreSays…, S4_RewardedAds…, A1_Achievements…, P1_RateForReward… and P2_RemoveAdsAndSpecialOffer…. The header comment also says which jobs the file covers. The part of each name after the prefix already states the behaviour being checked, so the prefix only cross-references a plan. Anyone reading a failing test name gets no help from "S2" or "P1".

I'll remove the prefix and keep the rest of each name exactly as it is. The alternative would be a more descriptive rewrite of each name, but the existing names already read as sentences. Renaming only the prefix keeps the test list easy to compare before and after. The header becomes "Store, purchases, ads, achievements and popups, played from the start screen." so it still describes the file's scope. The bodies stay as they are: the Play.StartScreen and Commands.Press calls, the MapTests.Map setup and the PlayerPrefs seeding are all unchanged. The one comment inside the P1 test refers to alertcounterafterno and a popup shown after a No, not to a job code, so it stays.

The same cleanup belongs in the sibling suites. The boot and start-screen file's header names jobs B1-B5, X1 and X2. LevelsTests has L1_, L2_ and L3_ prefixes. LessonTests uses T1_ through T5_, plus a G10 mention in its header. LevelTests uses G1_ onward, and its header mentions "issue 4". Several of these files have more than one test under the same code, for example three L2_ tests and two G3_ tests. I need to check that dropping the prefix never leaves two methods with the same name. In the files I'm touching, the suffixes differ, so there are no collisions. LessonTests uses snake_case names, so after removing the prefix the first word needs a capital letter, as in The_first_level… and A_new_dressing…. Where a header comment only listed codes, it should be reworded to describe the content, such as "the level lessons and the kitchen-upgrade lesson" or "one test for each part of a level".

No behaviour changes here, so no new test is needed. What has to hold is that the suite still builds and the same set of facts and theories is discovered and run under their shorter names. Any filters or references that select tests by the old prefixed names would break, so I still need to search for any that exist.